The generated decorator services disagree about their base class. Some name UIDecoratorService under VALNEVIK.Huxley.UI.API.Base, others under VALNEVIK.Huxley.UI.API.Base.Services or VALNEVIK.Huxley.UI.Decorators.Services. The decorators should all derive from the one base type in VALNEVIK.Huxley.UI.Decorators. Their using lists also carry many namespaces nothing uses, which hides what each file actually depends on.

Right now the PayBillEvent decorator derives from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. Sibling decorators point at other locations for what is meant to be the same base. Since UIDecoratorService is meant to live in VALNEVIK.Huxley.UI.Decorators, I'll repoint each class at that fully qualified name. Adding a using and writing the bare name would be shorter, but the files already spell out full names. More importantly, they all sit inside the VALNEVIK.Huxley.UI.Decorators.Services namespace, where a bare UIDecoratorService could resolve to the wrong type. I'm also trimming usings that have no reference. In this file that means the ExceptionHandling, Decorators.Utilities and several UI.API namespaces. I keep Decorators.Exceptions and UI.API.Base, which the body probably still needs.

Other files have to change along with this one. The tax services, settle-purchase-return, transfer-money and create-from-template decorators all get the same base switch. Where the settle decorator compares against DecoratorFaultContinuationAction.DecoratorRetry, the member becomes Retry. I still need to check that no remaining file resolves the old base names. The real test is that the whole project compiles. Beyond that, it's worth checking that a faulting call still goes through InvokeServiceFault and that a Retry answer re-invokes the member.